After the started-program test collection finishes, it unloads the program's scene but leaves its resource cache open. It also leaves Application.dataPath pointing at the temporary Assets copy. Later tests in the same run then see the program's cache and data folder instead of the project's own. Teardown should give back a clean resource cache and the original Assets path.

Today StartedProgram copies the project's Assets into a temporary folder and sets Application.dataPath to that copy before calling Player.Player.Start(). On Dispose it only loads the "Empty" scene and runs one frame. The data path is never restored, and GarreLor.ResFactory.Instance keeps whatever cache the program opened. Other test classes, probably ones using a ResFactoryFixture or reading config through Application.dataPath, would then see a cache still held open and files resolved under the wrong root. How bad this is depends on test order.

I'll remember the project's dataPath in a static field just before overwriting it. In Dispose, after the scene unload and frame, I'll call ResFactory.Instance.CloseCache() and then restore the saved path. Closing comes first, so the cache shuts down while the program's paths are still in place. A test should check that a suite using the resource cache or dataPath still passes after the Program collection has run in the same process.